The C# bindings for the Baidu indoor route classes in Com.Baidu.Mapapi.Search.Route expose their data as read-only properties. On a route step these are BuildingId, Entrace, Exit, FloorId, Instructions and StepNodes. On a step node they are Detail, Location, Name and Type. The Java classes underneath have matching setters, but managed code cannot call them. So callers cannot build or change these objects themselves, for example in tests or when making routes by hand. Each of these properties should be writable from C#, and assigning to it should update the Java object the same way the Java setter would.

Right now each of these properties has only a getter. It caches a JNI method ID such as id_getBuildingId on first use and then calls the Java getter. When the runtime type matches ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass. The Java side has setBuildingId, setEntrace, setExit, setFloorId, setInstructions, setStepNodes, setDetail, setLocation, setName and setType. None of them is reachable from managed code, so assigning to the property does not compile.

The cleanest fix is to give each existing property a set accessor. I'd rather do that than add separate SetXxx methods. A C# property that wraps a Java get/set pair is expected to be read-write, and separate methods would split one concept in two. Other classes in the project get the same treatment, such as the search-core type with Booking, Price, ProviderName and ProviderUrl, and the GNSS receiver data type. That keeps the binding style consistent across the project.

Each setter follows the getter's pattern. It lazily resolves the method ID from class_ref with the exact JNI signature. It then picks CallVoidMethod or CallNonvirtualVoidMethod using the same GetType () == ThresholdType test, so managed subclasses still dispatch correctly. Each accessor also needs a Register attribute naming the Java method, its signature and a connector handler name. I'll follow the pattern the getters use, such as GetSetBuildingId_Ljava_lang_String_Handler. The cache fields, like id_setBuildingId_Ljava_lang_String_, id_setStepNodes_Ljava_util_List_ and id_setType_I, still need a look. If they are not already declared as static IntPtr fields in these nested classes, I have to add them next to the getter IDs.

Marshalling depends on the type. String setters create a local Java string with JNIEnv.NewString, pass it in, and release it with DeleteLocalRef in a finally block so the reference is freed even if the call throws. Entrace, Exit and Location take Java-backed objects, so new JValue (value) can carry them directly with no local reference to clean up. Type is an int and goes straight through as "(I)V". StepNodes needs more care. The managed IList<IndoorStepNode> has to become a java.util.List, so I'll use JavaList<IndoorStepNode>.ToLocalJniHandle and free that local reference in a finally block as well.

For edge cases, a null string or list probably turns into a null JNI handle. The Java setter then receives null, which matches what a Java caller would see, but I should confirm that DeleteLocalRef accepts a zero handle here. The Type property shares its name with the GetType () method used in the dispatch check. The getter already lives with that, so the setter should compile the same way, but it is worth a build check. Entrace keeps its odd spelling because it must match the Java method name exactly.

A test should set each property and read it back through the getter. It should check that strings, the RouteNode and LatLng values, the int type and the step-node list all round-trip. It should cover assigning null to the string and list properties. It should also use a managed subclass of each type, so the nonvirtual dispatch path is exercised and not only the direct one.